The key binding element code carries redundant constructs that make it harder to read and trigger analyzer warnings. It redeclares an interface that is already implied, wraps a null-conditional lookup inside a ternary that checks the same null, and puts a method body inside a needless extra block. I want it tidied up with no change in behaviour, in step with similar cleanup elsewhere in the UI code.

KeyBindingElement lists both ISelectHandler and IEventSystemHandler. ISelectHandler already derives from IEventSystemHandler, so the second entry adds nothing. In the change-input path, the controller map fallback reads "joystickControllerMaps != null ? joystickControllerMaps?.FirstOrDefault() : null". That is just joystickControllerMaps?.FirstOrDefault() guarded twice, so I collapse it to the null-conditional call and keep the outer check on actionElementMap. GetMouseControllerMap wraps its foreach in a bare brace block for no reason, so I drop the block and un-indent the loop. It still returns the first map whose controllerType is ControllerType.Mouse, and whatever follows the loop stays as it is.

None of this should alter runtime behaviour. Event system dispatch still finds OnSelect through ISelectHandler. A null joystick list still yields a null controllerMap, and an empty one still yields null from FirstOrDefault. The related redundancy cleanups in the other UI files follow the same spirit. A quick check is enough: selecting a binding element still triggers ChangeInput with the same joystick and mouse maps as before, including when no joystick maps exist.